The plugin-type enumeration values are being renamed across the codebase to a consistent "e"-prefixed scheme, and this file still uses the old names when parsing cell formulas. Until it matches, the build breaks and the parsers may not resolve the right plugin types.

Two formula parsers in this file call GetRootParams with old plugin-type values. One passes EPluginType.XLTypeIcechat, together with the None legacy and Fsxl types, to pull out the symbols, fields and count arguments. The other passes EPluginType.XLTypeWaterfall. The enumeration is being normalized elsewhere, with the Waterfall service moving to eWaterfall and the IceChat-style service moving from eIceChat to eRecognition. This file has to follow suit or it probably stops compiling once the old members are gone.

For the first parser I'll use eRecognition, because the matching service now reports that type. Its legacy type stays eIceChatDg, so it is the same data path under a new name. The second becomes eWaterfall. Everything else stays as it is: the "=" rewrite of the cell, the null check and the args.Count < 3 check. I still need to check other callers of GetRootParams and any switch on EPluginType inside it for leftover old names. A test should confirm that both parsers still return the same arguments for typical Recognition and Waterfall formulas.